The CtrlElenco list controls each set their help file and grid state under different names. In this control that means HelpFilename and StatiGriglia.EditForm versus Visualizzazione. Every list control should use one shared help-file property and one shared pair of internal/public grid states, so the controls behave and read the same way.

At present this receiver list control assigns HelpFiles.CtrlElenco to HelpFilename. It then picks StatiGriglia.EditForm when Global.Core.IsVersioneInterna is true and StatiGriglia.Visualizzazione otherwise. The sibling controls do the same job through HelpTopic, HelpNamespace, AttachmentName and similar names. Their grid states are just as varied: TUTTE_COLONNE, Build, VersioneStudio and others. That leaves no single meaning for "internal" versus "public" grid mode.

I will switch this control to HelpFile and to the EDIT_MODE and NORMAL_MODE states, matching the other CtrlElenco controls. A per-control mapping layer could keep the old names, but it would keep the inconsistency alive. The scroll minimum of 577 by 221 stays as it is. A test should check that an internal build puts gridRicevitoriOttici in EDIT_MODE and a public build in NORMAL_MODE. It should also check that the help file still resolves to CtrlElenco.